The backend tests have two gaps. The tray-window test stops waiting as soon as the minimised window goes hidden, but the Resize handler still has to restore the window state, so clicking Open can race against it. And nothing checks what gets logged when a till drops its connection abruptly with a reset instead of closing it cleanly. Both behaviours need reliable test coverage.

In the tray test, the window is minimised on the UI thread and the test then waits until Form.Visible is false before clicking mnuOpen_Click. The Resize handler probably does two things: it hides the form and it puts WindowState back to Normal. The test only waits for the first, so Open can run while the handler is still part-way through, and the later check for Visible plus Normal becomes flaky. I'll read both conditions together inside one OnUi call so they come from the same UI-thread snapshot. The wait then ends only when the state matches what a user would see before clicking Open. Running two separate OnUi reads could mix states from different moments.

For logging, the test already covers "Logged On" and "Disconnected". I want to add a till that connects, exchanges Command.Connected and expects "Connection Made", then sets LingerState to true with a zero timeout before it is disposed. That makes the close send an RST instead of a graceful FIN. The server should still write an INFO "Connection Closed" line. The log is written asynchronously, so the test should poll with ServerFixture.WaitUntil rather than assert straight away.